When the same article code appears on two order rows but one copy carries trailing blanks, as fixed-width codes often do, the duplicate check in LogicaOrdini.Verifica does not flag both rows. It should compare codes ignoring trailing blanks so that such duplicates are reported.

In the loop over DRarr, the code reads the current CodArt with a plain ToString. The neighbouring code, CodArtNext, is trimmed, and CodArtPrec probably is as well. So when a code such as "D " comes from a fixed-width source, the current value keeps its trailing blank while the neighbour it is compared against has lost it. The comparison fails, and a real duplicate is not recorded in ArtDuplicati, or only one side of the pair is. The fix that fits is to trim the current code too, so that all three values are normalised the same way. Trimming only the neighbours, or comparing case-insensitively, would not address the real mismatch.

The test in LogicaCalcoliTests needs two rows with code "D " and different quantities. It should assert that both appear in ArtDuplicati. The Cod helper reads CodArt straight from the table, so the rows still show as "D :1,D :2". The existing B, empty and C expectations should stay the same. I should still check whether anything after the comparison uses CodArt and relies on the untrimmed value.